Several public enums in the ZenlaNia.Citavi namespace do not match the values the application actually works with. Some carry members nothing produces or consumes, plus alias names (PlainText, Manually, AllOK, InvalidUncDrive and similar) that share a value with another member. Others lack values the rest of the code needs, such as more linked-resource kinds, an inbox location, a locked access mode and extra progress states. Enumerating or printing these types gives duplicates or the wrong name. The enums should list exactly the real values, each with one name.

Right now these enums mix real values with guesses. LinkedResourceType lists entries like Doi, EmbeddedPdf and WebRelative after NotAnUri. LocationType has about ten location names in front of Text. One enum is a run of flags running from Attaching = 2 to Error = 16. The enum with Auto, ShowEntryPage and SkipEntryPage ends in NotSpecified and Undefined. Several types also declare alias members: PlainText = Text, Manually = Manual, and AllOK, InstallationSpecificUserDataFolderDoesNotExist and InvalidUncDrive in UserDataFolderState. The BackOffice style-finder enums have the same problem with NotAnalyzed, Undefined and NotDefined, which all equal Unknown.

The aliases cause real damage whenever code works over an enum generically. Enum.GetValues returns a value once per name, so an alias shows up twice. ToString or Enum.GetName on a value that has two names may return either one. The new search-field display list builds its entries by looping over Enum.GetValues and shows each field through ToString, so that style of code is already in use here. Unused members cause a quieter problem: anything that offers "all values" to the user, or checks that a switch covers every case, has to deal with entries that never occur. Meanwhile code that needs LinkedResourceType.Pdf, LocationType.Inbox, a Locked access mode, ProgressStatus.CollectingData or NoReferencesFound, the CustomLabel names in the project-settings enum, or DRMProtectionType and Event in ReferenceTypeCoreFieldId has nothing to refer to.

I could keep the aliases and mark them obsolete. That leaves the duplicate-name behaviour of GetValues and ToString exactly as it is, and that behaviour is the bug. So I drop the aliases, drop the unused members, and add the missing ones. For the flags enum I continue the powers of two from 32 through 2048 (CachingIsRecommended through Processing), so every new member is its own bit and combining flags still works. In the Text/Rtf/Html enum, PlainText goes away and None takes the next ordinal.

Ordinals need care. Most of these enums have implicit values. Removing or adding members at the end leaves earlier values alone. Removing members in the middle does not. Text in LocationType moves up to follow Library directly, so its number changes. Removing File from ProjectType shifts WebApp, WebCloud and WebProject down by one. Each replacement block in LinkedResourceType also takes over the numbers of the entries it replaces. I still need to check whether any of these are saved as integers in project files, settings or the database. If they are, the stored numbers have to be mapped, or those values have to be given explicit numbers.

Every reference to a removed name has to change with this. That includes Manually, AllOK and PlainText, the dropped LinkedResourceType and LocationType names, DirectQuotation and Quotation, ProjectType.File, and the BackOffice aliases, which become Unknown or None. The compiler will find these references. String-based parsing will not: any Enum.Parse of stored text such as "Manually" or "AllOK" will throw after this, so those call sites probably need a fallback.

Tests should check that, for each of these enums, Enum.GetNames has the same length as the number of distinct values, and that ToString on every value parses back to that same value. They should fix the numeric values of the new flags and of any enum whose ordinals are saved, and check that a value from the BackOffice style-finder enums that used to be NotAnalyzed now prints as Unknown.